After picking a shortcut in the chooser, the main window keeps a stale in-memory copy of the data. The chosen row's lastTime is written to the file, but the next Save from the main window overwrites it. Saving must keep the most recent choice first.

The chooser exposes OnReFreshData, but today it never asks for a reload. Its own comment says it writes nothing itself. The main window writes the chosen row's lastTime after ShowDialog returns. Its grid, though, still holds the data loaded earlier, so clicking btnSave probably writes the old lastTime values back over the new one. Raising the reload when the choice is made would be too early, because the file is not written until ShowDialog has returned. The main window disposes the chooser after that write, so Dispose is the first point where a reload picks up the new value.

I raise OnReFreshData in Dispose only when disposing is true and the form is not yet disposed, so it fires once. It also needs m_drv to be non-null, since a cancelled chooser has no choice and nothing was written. A subscriber must be attached. I still need to check that the main window really disposes the chooser after the write and does not reuse it. The test should record the grid lines shown in the chooser and check that older.sh is listed first. It should then close the chooser without a choice, click btnSave, and confirm that older.sh is still the row with the latest lastTime.